Running a parameterised SQL statement through B1RecordsetCommand takes the same boilerplate every time: wrap the text in a StringBuilder, fill a parameter list, produce the SQL, then run it. Several classes carry their own private helper for this, and the query cache controllers repeat the same "look up, translate on miss, store, persist" logic. This duplication makes the code noisy and lets the copies drift apart. There should be one short, shared way to run a parameterised query with an explicit parsing option, and one shared cache-lookup routine. Behaviour must stay the same.

Today this controller looks up the T-SQL text in `_cache`, which it loads on first use inside the guarded block. On a miss it calls `QueryCacheNoneController.GetHanaFromTsql`, writes the result into the dictionary and calls `Insert` to persist it, then returns the HANA text. `Insert` builds a `B1RecordsetCommand` from a `StringBuilder` with a list of five parameters (Code, Name, Tsql, Hana, Version). It then passes `GetSqlToExecute()` to `B1Recordset.DoQuery` with `QueryParsingOptions.NoParsing`. Elsewhere the same wrapping shows up as private `Sql`, `Query` and `Execute` helpers, and they do not agree. Some go through `new B1Recordset(...)` and others through `DoQuery` with an explicit option. That inconsistency is exactly what I want to remove.

I'm adding a static `B1RecordsetCommand.Query(options, sql, params parameters)` that requires the parsing option at every call. I'm making the option explicit rather than defaulting it, because callers differ: this insert must keep `NoParsing`, while the permission and log-instance code want `Default`. I'm also moving the lookup-or-translate-and-persist logic into `QueryCacheNoneController.GetCached(cache, tsql, insert)`. It takes the persist step as a delegate so this controller can pass its own `Insert`. That keeps the cache semantics in one place instead of copying them per backend.

`GetCached` has to keep the exact order: check the dictionary, translate only on a miss, store, then persist once. It stays inside the existing try/finally, so the surrounding guard still covers it. `Insert` keeps its own exception handling, so a failed persist still leaves the in-memory entry. Once the `StringBuilder` use is gone, the `System.Text` import can go.

Tests should pin three things. A cache hit must neither translate nor insert. A miss must translate once and insert once with all five parameters bound. `Query` must honour the parsing option it is given.